On Mono, the line grids of the sales invoice, journal and guided entry forms misbehave. An account name or Acc_ID typed into the empty entry row is not looked up. A journal started with New after a save may not land on its entry row. A sales order loaded into an invoice window that has already saved an invoice may not keep all its lines. These grid behaviours need fixing and need regression tests. The tests should drive the forms the way a user does, just as the existing entry-form tests do, so the fixes stay in place.

The grid tests I want sit naturally beside the existing entry-form tests but are a separate concern, so I'll put them in their own class. That class needs the same setup steps EntryFormTests already has. NewAccount makes an account under a seeded group. NewCustomer makes a customer. Press clicks a button only while it is enabled, with a chosen dialog answer. OpenNew opens a form from the home screen and starts a new entry. SaveJournal and SaveOrder save a journal or a 10%-tax sales order and return its Trans_ID. Today all of them are Private Shared, so nothing outside EntryFormTests can call them.

Copying them into the new class would leave two versions of each to maintain. That matters most for OpenNew and Press, which encode how a user reaches a form and clicks a button. The tests must keep doing this the same way everywhere.

I could have the new class inherit from EntryFormTests. But then the test runner would probably discover and run every inherited Fact a second time, and I don't want that. Moving the helpers into a shared module would also work, but it is a larger edit to a file that works.

The smallest step is to widen these six helpers from Private to Friend. They stay Shared and stay inside the test assembly. The new class can refer to them through an alias for EntryFormTests and call them as T.OpenNew, T.Press and so on.

Only these six change visibility; the other helpers in EntryFormTests keep their current access. SaveOrder calls SetTaxRate inside the same class, so widening SaveOrder doesn't require touching SetTaxRate. Press resets Ui.Answer to No after each click, which matters now that another class will call it. One test's dialog answer mustn't leak into the next. The helpers' behaviour itself stays the same.

The form fixes live elsewhere. In GE_Frm, the CellEndEdit handlers for Dr_Entry and Cr_Entry need to read the edited cell by e.ColumnIndex and e.RowIndex instead of CurrentCell. On the new row they also need to re-run the lookup after the row is committed. The other entry forms probably need similar attention.

The tests should pin down three things. First, an invoice window that has saved an invoice, then had a new entry cancelled, still loads a two-line sales order as three rows: two lines plus the entry row. Its saved SI_Details should be the 2 Widget 50 and 1 Gadget 30 lines. Second, New after a corrected and saved journal leaves NewRowIndex at 0. Third, an Acc_ID typed into the journal's entry row fills in the account name once events are processed.